The 照合 (verification) menu item in the main window does nothing when clicked. Users need it to compare the current position rows against their saved copy. When everything matches, it should show the "matches" message. When something differs, it should open the verification result dialog, listing only the rows that differ and marking which values differ. That way, changes made by a device or model reset can be seen before anything is written.

Today mnuCollation has a Tag and Text but no Click handler, so choosing it has no effect. FrmCollationRst already takes a CollationFlg and a DataArray of PosErrorData. PosErrorData carries nIdx and an ErrCol array of ten flags, so the dialog side probably needs no change; what's missing is the comparison itself. I'll add a static CollatePosData on Common that walks both PositionData arrays index by index and builds a PosErrorData per row. It sets ErrCol at the PositionColumn index of each compared value: Vel, Acc, Way, Position, Out, PushForce, PushPos. A row is kept only if any flag is true, and then nIdx is set to that row. Values such as nPulse and strComment stay out of the comparison. Keeping this in Common, not in the click handler, lets a test call it directly without a form. It assumes the two arrays have the same length, which needs a look.

The handler compares g_PosData with g_TmpPosData. On an empty result it calls DispMessage(2305) and returns; otherwise it shows the dialog modally. Tests should pin down several things. Each single differing value lands in its own column. A row that differs only in uncompared fields is left out. The menu shows the message first and then the result grid after a model reset. That needs the dialog test helper to take the action that opens the dialog.